The quick-chat setup loop in the chat layers uses vague local names, `list`, `num` and `component`, which hide what each value is. Rename them to describe their roles so the code reads clearly. Behaviour must not change, and the same cleanup should apply wherever this loop is repeated.

The init code parses `textDefaultAsset.text` with `JsonMapper` into a list of strings. It takes half the count using integer division. It then walks every entry and creates a `UILChatItem` from `goItemTextPrefab`. Entries whose index is at or past the midpoint go under `goTextContent2` and the rest under `goTextContent1`. Each item is loaded with `SendChat` and its text. The logic is fine, but `list`, `num` and `component` say nothing about what they hold.

I'll rename them to `texts`, `half` and `item`. I'm keeping the structure, the `>=` split and the integer division exactly as they are. With an odd count the extra entry still lands in the second container. An empty list still creates nothing. `LChatKeyboard.Init` has the same loop, so I'm renaming it identically to keep the two in step. Nothing outside these methods refers to the locals. A test only needs to confirm that the item counts per container and the text order are unchanged.